The slider step for float effect parameters is wrong whenever the parameter's range does not start at zero, so the control moves in steps that do not match the device's granularity. The step should equal one granularity unit, scaled to the slider's range.

In both places where the range config is read, at setup and when the device reports a new range, the step is computed by passing `config.Granularity` through `CalculatePercentage`. That helper probably maps an absolute parameter value onto the slider scale, which involves subtracting `realMinimum`. Granularity is a distance between values, not a value. Once `realMinimum` is non-zero the offset skews the step, and it can come out as zero or negative. The current value still needs that mapping, so `effectValue` keeps using `CalculatePercentage`. For the step I scale only the width: `(Maximum - Minimum) / (realMaximum - realMinimum) * Granularity`, rounded to the nearest integer. Plain truncation would turn a result just below a whole number into one step too small.

Both sites need the same formula, or the step would change after a range update. A test should use a range with a non-zero minimum and check that the step equals the scaled granularity. I also want to check what happens when a granularity is smaller than half a slider unit and rounds to zero, and when the range collapses so that `realMaximum` equals `realMinimum`.